The job test classes each carry their own copies of the same scene-building helpers: creating a child object, setting a serialized field, and standing up the Steam platform and "system" object. Those copies are starting to drift apart. The test classes should share a single version, so a fix or change to scene setup is made once and applies to every job test.

In this combat test class there is a private static Node helper. It creates a GameObject, parents it under the given object with SetParent when there is a parent, and adds the listed components. The revive/co-op tests have an identical copy. The save/settings tests have a near-copy that assigns transform.parent instead of calling SetParent. The bag/shop tests have a Node with the same name but different meaning: it walks a slash path. The items tests have their own Set helper and Game setup. The helpers differ more and more from file to file.

I am moving them into one internal static class and pulling it in with a using static directive. That keeps this file's call sites unchanged, which is less churn than making a base class. Because the path-walking variant gets its own name, NodeAt, it no longer collides with Node. For this file, I delete the private Node and add the using. Its Node calls should resolve to the shared one, whose behaviour is identical. The existing combat tests passing as before is the check.